When the city list recycles a cell to show a different city, the cell still gets update and finish callbacks from the city it showed before. It then refreshes its button, timers or status from the wrong city's events. A cell should only react to the city it currently shows, and showing the same city again should never make a single event fire twice.

Today the public `reloadView(EventData)` assigns the new `eventData` first and only then unsubscribes the four handlers (`onEventUnlockUpdateEvent`, `onEventUnlockOverEvent`, `onEventRefreshUpdateEvent`, `onEventRefreshOverEvent`). So the unsubscribe runs against the incoming data, which is harmless and stops duplicate subscriptions on that data. The outgoing data keeps its subscriptions. The private `reloadView()` probably subscribes the handlers again, as the old comment says. Each recycle therefore leaves the cell hooked to every city it has ever shown. The fix is to unsubscribe from the current `eventData` before it is replaced.

I'll move the four removals into one helper and call it at the top of both `reloadView` overloads. In the public one it runs before the assignment, so it detaches from the old city. In the private one it runs just before the handlers are added again. That matters if the private overload is also called from a handler or elsewhere on the same data, which it probably is, because without it the handlers would stack. The helper needs a null check, because on a cell's first load `eventData` has not been set yet. Removing a delegate that was never added is a no-op in C#, so calling the helper twice in a row does no harm. A test should move one cell from city A to city B, fire A's events and check that the cell does not change. It should also reload the same data twice and check that each of B's events reaches the cell exactly once.